The boss 2 test, BossSkillShakesTheCameraAndLoopsItsSound, checks that the boss bar disappears when the boss dies, but not that the fight is won. A regression that leaves the game result unset after the final wave would slip through, so the test should cover the win.

The test sets boss 2 from the boss page (map3 wave 4) against the destroyer and checks the bar, the 4:00 timer, the camera shake, the looping skill sound and the weak-point lines. It then calls DeadMe on the boss's DamageController and only asserts that "BossBar" is gone after waiting 0.2. Nothing checks what the death means for the game. Since this is the boss's wave, killing it should clear that wave and end the fight as a win.

I'll add one assertion after the wait: the global variable IsGameResult should equal true. I'm reading the global rather than the UI, because that is probably what the win flow sets. I still need to confirm that the value is set inside that 0.2 window and not on a later delay. I'll update the comment above the test to say the boss's death also wins the fight. No production code changes.